The plot's axis maximums can only be whole numbers, so data whose range is fractional, such as 0 to 2.5, can't be scaled to fill the drawing area exactly. The x and y maximums should accept fractional values, and pixels-per-unit should follow them exactly.

Right now the pixels-per-unit factors xq and yq come from r.Width and r.Height divided by d_max[0] and d_max[1], with an explicit (double) cast on each divisor. That cast suggests d_max holds integers, which is what limits the ranges to whole units. I'm making d_max a double array so fractional maximums are allowed. Once it is double, the casts do nothing and I drop them. I have to make sure the type change really lands everywhere: if any path leaves d_max as int, removing the casts turns this into integer division and silently breaks the scaling. GetX, GetY, GetRX and GetRY, plus every caller that sets the maximums, probably need a look so they work with doubles instead of truncating.

While I'm in the Y-axis label code, the column x is first set to -100 and then immediately overwritten with r.X + r.Width + hh. I'll fold that into one initialisation, which doesn't change behaviour. A test should check that a fractional maximum gives xq equal to r.Width divided by that exact value, and that a whole-number maximum still gives the same factor as before.